The import-data screen mishandles failures. A malformed range such as "L" does not come back to the user as an error message. When one goods row cannot be saved, for example because its MaHang is too long, the rows and groups before it may still be written. Either case should give one message starting with "Lỗi", and a failed save should leave both tables untouched so that half an import never lands in the database.

The existing tests cover the friendly checks: no sheet, empty range, no price list. A range that is non-empty but unusable, like "L" with no row number, probably makes the range parsing throw, and that error is not turned into a message. For saving, btnSave probably writes the S00T_NhomHang groups and then the S00T_HangHoa rows one at a time, each committing on its own. A bad second row then leaves the groups and the first row behind. I want the import call to catch the failure and report it as a single message starting with "Lỗi". I want the save to run every write, groups included, inside one transaction that is rolled back on any error, followed by the same kind of message. Checking field lengths before writing would catch only the failures I think of in advance. A transaction covers any failure from the database.

The tests should pin down three things. Import("HangHoa", "L") returns exactly one message starting with "Lỗi". After importing L7, setting row 1's MaHang to 60 X's makes btnSave return one such message. Both tables then still count 0, with groups checked too, since they are written first. The existing happy-path save test, which expects 3 rows in each table, must still pass.